When a Gantt chart view starts managing items, or stops managing them because items are removed or the items source is swapped, only the per-item event subscriptions are changed. Any further per-item attach and detach work has to follow the same lifecycle. Otherwise items stay half-attached after they leave the chart, or are never fully set up when they join it.

Today the code that takes on new items loops over each GanttChartItem and subscribes HierarchyChanged, ExpansionChanged, ActualDisplayRowIndexChanged and related events. The code for removed items and the code for replacing the old source both unsubscribe VisibilityChanged (only when AreIndividualItemHeightsApplied is set) and ActualDisplayRowIndexChanged. Other setup that ties an item to this view has no matching teardown in these loops. I want one AttachManagedItem call in the add loop and one DetachManagedItem call in both the removal loop and the source-replacement loop. Keeping the pair symmetric means any future per-item state sits behind these two helpers rather than being copied into three places.

I put each call first in its loop, before the event wiring, so an item is attached before its handlers can fire. The source-replacement path is the easy one to miss: if it skips the detach, items from the old source stay attached. Tests should cover three cases. An item added and then removed ends up detached. Swapping the items source detaches every old item. Adding the same item again after removal does not attach it twice. The helper bodies and any state they touch still need a look to be sure that detaching twice is harmless.